The argument-validation helpers in App.TypePairs build their ArgumentException messages with redundant explicit (object) casts on the string arguments passed to Formatter.Format. This is noise that analyzers flag. I want the casts gone and the thrown exceptions and messages left exactly as they are.

Both validators throw ArgumentException with a message from Formatter.Format, passing the resource string, CultureInfo.InvariantCulture, and one value. The empty-string check passes parameterName. The supported-type check passes value, which the comment says has already been null-checked. Each value is cast to (object) first. Since both are presumably strings, the cast is probably redundant. It looks like it exists to pick a params object[] or object overload of Format. I need to confirm that Formatter.Format has no string-typed overload that would win without the cast, because that would quietly change which method is called.

If overload resolution ends up at the same method, dropping the casts is the smallest fix. I will not touch the string table IDs, the parameterName passed to the exception, or the order of the checks. A test should check that an empty string and an unsupported value still throw ArgumentException with the same ParamName and the same formatted message text as before.